Two state bugs need fixing. Starting a new game leaves `GameStat.ExpToNextLevel` at whatever the last session reached, so a fresh character can need far more experience than 100 to level up. `GearBox.FindClosest` reuses distances cached by an earlier call for the same tag. A second caller then gets the object nearest to the first caller, not to itself. Both should reflect current state.

`NewGame` resets `CurrentExp`, `PlayerLevel` and `FreeSkillPoints`, but nothing there resets `ExpToNextLevel`. The test fixture's per-test reset was hiding this by setting it to 100 itself. I'll set it to 100 in the game's own reset path next to `PlayerLevel` and drop it from the fixture. The new-game test then sets it to 156 beforehand and expects 100 afterwards. For `GearBox`, `ScanObject` fills a slot only when the slot's tag is empty. An already-cached tag keeps distances measured from whoever scanned first, and they stay stale even if objects move.

I don't want to clear the whole cache, because `FindNextClosest` depends on the stored distances and flags to walk outward. Instead, in mode 0, which `FindClosest` uses, I'll also re-fill the slot whose tag matches. `FindNextClosest` keeps reusing that slot until the next `FindClosest`. The test asks `FindClosest` again from a new object at z=6, after the earlier queries, and expects "Mid". That pins the rule that distances are measured from the current caller. I'll update the comments to match.